The read-card test checks the outgoing frame by reaching into the raw log at a fixed index, `this.Log[1]`. That bare index hides what the line is. New settings tests need to check sent frames too. The intent should be readable, and every test should find the sent line the same way.

Today ReadCardShowsNumberAndType checks the command frame by reading `this.Log[1]`. That works because the newest log entry, which `LastLog` exposes as `Log[0]`, holds the received frame once a reply is handled. The line before it holds the frame that was sent. The index 1 says nothing of this. The new settings tests need the same sent line for their `StringAssert.Contains` checks on frame bytes, and repeating `Log[1]` everywhere spreads that magic number.

I'll add a protected `SentLog` property to the FormMainTest base, next to `LastLog`, defined as `(string)this.Log[1]`, with a doc comment saying it is the sent frame's line when a reply was handled. This test then asserts against `this.SentLog` with the same expected text. Its meaning does not change, because it still reads `Log[1]`.

One caveat: `SentLog` is only meaningful straight after a reply. If nothing was received, index 1 is some other line. The test itself should keep pinning the exact `7F 03 00 10 13` frame.